The form code for the subtitle tool is hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless name such as flag, flag2 or flag17, and only then tested. The long nested start/end time comparison is especially hard to follow this way. A few other spots also carry redundant locals or casts. I want these conditions written directly where they are tested, so the logic reads plainly. Behaviour must stay exactly the same: parsing, frame rendering, progress reporting and dialogs must all work as they do now.

Right now, almost every branch in this form follows one pattern. A condition is computed into a local bool with a numbered name, and the next statement is `if (thatLocal)`. This happens in Dispose, in the subtitle loader's timing-line and text loops, in the directory probing loop, and in the three stderr readers that look for "time=". It also happens in the button handlers and in the time struct's normalisation and ToString(bool). The worst case is the frame loop. There, flag through flag15 spell out the start-is-not-after-frame and end-is-not-before-frame checks across hh, mm, ss and mi. The names say nothing, so a reader has to jump between each declaration and its single use to rebuild what is being tested.

None of these locals is read more than once, and none is reused later. Each is evaluated immediately before its if, with nothing in between. That means I can move every expression straight into its if condition. The same evaluation happens at the same point, once. This matters for calls with side effects. `openFileDialog1.ShowDialog()` and `fontDialog1.ShowDialog()` still run exactly once per click. `reader.EndOfStream` is still read once at the same place. `Directory.Exists` is still called once per iteration. The `&&` in Dispose keeps its short-circuit. The `line == "" | line == " " | ...` loop condition I leave alone, since it has no temporary.

A few neighbouring spots have the same kind of noise, and I tidy them too. The colour switch copies `colorBox.SelectedIndex` into selectedIndex and then into num2 before switching. Switching on the property directly reads it once, same as before, and the cases keep their order. The progress code casts duration to double before adding 0.1. I drop that cast: the literal 0.1 is already a double, so the sum is computed in double either way. Going through the outer int cast and the `Math.Max(..., 1)` floor gives the same divisor. In the media-info parsing, tbrIndex is used once as a Substring length, so I inline `info.IndexOf("tbr,")` there. The `if (flag8)` / `if (flag16)` checks become plain `if (inRange)`, and ToString's `flag = milliseconds` goes away.

I considered going further. I could collapse the nested hh/mm/ss/mi comparisons into a single compare on total milliseconds, or give the time struct a comparison method. The code suggests that route, but it changes the shape of the logic. It would need its own careful check of the inclusive bounds and the fallback `inRange = true` branches. This task is about readability with identical behaviour, so I keep the nesting exactly as it is and only remove the indirection. The comments stay next to the branches they describe. I am also not touching existing arithmetic, such as the int cast of the frame rate, in this pass.

Another form in the solution, in the SubtitleJoiner namespace, has the same flag pattern in its Dispose. I change it the same way so the two forms stay consistent. Any other flag temporaries elsewhere in that project still need a look.

Since nothing should behave differently, tests should pin down current behaviour rather than new behaviour. Useful checks are: an SRT file parses into the same entries, including multi-line text and a file ending without a blank line; and an entry whose start or end equals the frame time exactly is still included, because both bounds are inclusive. Further checks are that overlapping entries still concatenate in file order, that time normalisation still carries mi, ss and mm at the same limits, and that ToString(true) still pads to "01:02:03.045". Finally, the progress percent should still clamp at 100 and never divide by zero when duration is small.